On the oximetry screen, the print button in the right-hand test menu does nothing: no print preview opens. The same menu button drives printing on other screens, but each screen listens for a different event name, so the menu's click misses the oximetry screen. Sending the oximetry session to the EHR is also unreliable when the app is set up for HL7 file-system exchange. Pressing print on the oximetry screen should open its print preview. Sending results should write the session's HL7 file and confirm the export. Tests should cover both.

Today the test menu's print path waits briefly and then raises WorksheetPreparePrinterInterface, with a comment about erasing the adorner layer. The screens that should react each listen for something else. OximetryViewModel subscribes to ShowPrintPreview, the patient list view model handles PrintSelectedPatient, one view listens for PRINT_COMMAND, TestListUserControl for ON_PRINT_CLICKED, and the spirometry-side view model for PRINT_BUTTON_CLICK. So the same button reaches whichever screen happens to match, and the oximetry screen is never one of them.

I want one event that means "the screen now showing should open its print preview". I'll call it OPEN_PRINT_PREVIEW, raise it from the test menu, and have every one of those subscribers listen for it. I could instead make the test menu raise ShowPrintPreview as well, or raise several events in a row. That only adds another name to a set that has already drifted apart. With a single event, the existing visibility checks decide which screen acts. TestListUserControl and the patient-details view already ignore the event when they are not IsVisible. The view models that subscribe directly (oximetry, spirometry, patient list) still need a look, to make sure only the screen on display responds. The subscribe and unsubscribe pairs in the spirometry view model must both switch to the new name, or it will leak a subscription.

For the EHR send, OximetryViewModel's constructor takes only the configuration and an optional message box. I'll add an optional IPatientListUnitOfWork and keep it. When the screen resolves its view model through DrataRaDependencyInjector, it then gets the unit of work the start registers, which is probably what the interoperability send should use. The parameter defaults to null, so constructing the view model by hand with only a configuration keeps working.

For the tests, I need a service collection that looks like the start's: the SQLite-backed context, the unit-of-work, repository and service registrations, the db context factory, the configuration as a singleton, and OximetryViewModel as transient. RecordingMessageBox currently ignores info messages. It has to record them so the export confirmation can be asserted.

The print test runs into a limit: the preview is a WPF window, and it cannot load in the test host. So I'll watch for the first-chance FileNotFoundException whose FileName starts with "PresentationFramework". Seeing it proves that executing TestMenuViewModel.PrintCommand reached the oximetry screen's PrintPreview. First-chance exceptions are process-wide, so I scope the handler with an AsyncLocal flag to keep other tests' exceptions out. The test polls up to 50 times at 100 ms, and in a finally block it removes the handler and calls OnViewUnloaded so the subscription doesn't outlive the test.

The EHR test configures InteroperabilityStandard as VALNEVIA_HL7_FileSystem with CanSendResultsViaInteroperability on. It registers a ValneviaHl7FileSystemPatientUnitOfWork on a temp folder with HL7 2.5.1 and stores an oximetry session for a patient with interoperability id H-5, holding one trial of 60 points. It sets the selected patient and session, resolves the view model from the injector, and runs SendResultsViaInteroperabilityCommand. After polling up to 100 times for either an info or an error, it must find exactly one info, "The results of the session have been exported.". It must also find that OXI_H-5.HL7 contains the PID segment with MRN O1, Neri^Carla, the birth date and sex. Cleanup unloads the view model and clears the selected patient, so later tests don't inherit it.